The status enums that drive the dropdowns, such as BillingAccount.Status, are now reached through the DTO.Table namespace. The AccountStatusConfiguration schema still refers to them by the bare schema-class name, so it no longer points at the enum. It should use the DTO.Table location so the Account_Status dropdown keeps showing status names.

In AccountStatusConfiguration, Account_Status is stored as a Byte. It has a DropdownManager in two places: the ShowInGridView/DropdownManager attribute on the Fields enum member, and the DropdownManagerClass built in GetFields. Both currently take GetType(BillingAccount.Status). With the status enum reached through DTO.Table, that bare reference is probably ambiguous or resolves to the wrong type. The fix is to fully qualify both as DTO.Table.BillingAccount.Status. I am not adding an Imports, because a short BillingAccount is also used here for the schema class (its Fields and TableName), and an import could make that name collide.

The same qualification is needed in every other schema and view that builds a dropdown over BillingAccount.Status, TollTicketControlNumbers.Status or DirectoryLine.Status. Those files need small fixes of their own as well, such as a renamed named argument and a missing field declaration. A test should check that the Account_Status field's dropdown enumerates the status names from DTO.Table.BillingAccount.Status, and that stored Byte values map back to those names.